When gum is taken out of the mouth while a bubble is being blown, chewing stops but the half-blown bubble stays stuck on the head. Taking the gum out should also remove any bubble in progress, so no orphaned bubble is left behind.

Right now StopGum in Mouth calls StopAllCoroutines, which cancels any pending growth. It then plays the pop sound, stops the audio and clears isChewing. Nothing removes the gumBubble object, though, so a bubble that has already been spawned stays parented under the head. The existing test drags the gum out straight after putting it in, before any bubble exists, so it never catches this. I'll destroy gumBubble inside StopGum rather than in each caller that removes the gum. That keeps cleanup in one spot for every path that stops chewing. If no bubble has been spawned yet, gumBubble is probably null, and Unity's Destroy should accept that, though I still need to check how the field is assigned.

For the test, I'll wait about 1.7 seconds after reinserting the gum so a bubble is mid-blow, then drag it out. The test should then assert that isChewing is false and that the head has no GumBubble children.